The assignment editor in the project work area no longer builds against the updated instance browser code. The browser types it relies on now sit in the instantiation work area's InstanceBrowser namespace, and pulling that namespace in makes some short names ambiguous. The most likely clashes are the WPF `Application` the dispatcher calls go through and the common `TextResources` strings. The editor should compile again and behave exactly as before, with the same folder reload and candidate-state updates.

This file reaches the UI thread in two places through `Application.Current.Dispatcher`. One is a `BeginInvoke` at `DispatcherPriority.Loaded` that reloads the parent folder after a property change. The other is a blocking `Invoke` that updates the map and raises `CandidateState` and `Candidate` while item virtualization is paused. The file now has to use the InstantiationWorkArea.InstanceBrowser namespace. The shared browser types seem to live there, and a sibling view model already switches to `BrowserItemsControlMode.Tree`/`Grid`. Once that using is in place, the bare `Application` and `TextResources` probably no longer resolve to a single type. I still need to check exactly which names that namespace brings in.

I could alias the imported namespace and qualify every browser type instead. That would touch far more lines and leave this file out of step with its siblings. So I'll keep the plain using, which matches what the other affected files do. I'll name `System.Windows.Application` in full at both dispatcher calls. I'll also add a using alias that pins `TextResources` to JaldeMex.ProcessExpert.CommonResources.Resources, which the other changed files use as well. A file-wide alias for `Application` would also work, but qualifying two call sites is smaller and says plainly which type is meant.

Nothing about timing should change. The reload stays queued at Loaded priority, and the candidate update stays a synchronous `Invoke`. Other files in the project probably hit the same ambiguity, and some are already being fixed the same way; the remaining ones need a look. The real check is a clean build. Beyond that, a test should confirm two things: the parent folder still reloads after the layout pass, and bound rows still see candidate changes in the same pass as the data.